When a movement key on the remote control is held down long enough to start continuous movement and is then released, the movement sometimes keeps going or accelerates once more after the release. The repeating acceleration can outlive the key. Releasing a direction key should always stop further acceleration for that direction, however the release falls against the repeat interval. Pressing again should behave as before. This matters because a sensor that moves on after the user lets go is confusing and can overshoot its target position.

Today each direction has its own Timer in `_KeyPressTimers`. `MovementKeyDown` arms it with `_MaxTipTime` as a one-shot. When it fires, the matching callback, for example `OnKeyUpPressedTimerElapsed`, calls `OnKeyPressedTimerElapsed` for that key and then re-arms its own timer with `_AccelerationInterval`. The repeat is therefore self-sustaining: each tick schedules the next. `MovementKeyUp` stops it with `Change(-1, -1)` and then works out the press duration from `_StartPressTimes`.

The trouble is that the timer callbacks run on thread-pool threads, while key events arrive on whatever thread the sensor layer uses. If a callback has already started when the key-up comes in, `MovementKeyUp` disables the timer. The callback then carries on and calls `Change(_AccelerationInterval, -1)`, which turns the timer back on. From then on nothing stops it, because the key-up has already been handled, so acceleration continues with no key held. Stopping the timer alone cannot fix this, since the callback's own re-arm undoes it.

I want a per-direction "held" state that the callback checks before doing anything. The check, the acceleration call and the re-arm must be atomic with respect to the key handlers. Otherwise the same race just moves: the callback sees "held", key-up clears it and stops the timer, then the callback re-arms. So I add a `_KeysHeld` array sized like the other per-direction arrays, at 5. I also add a single `_KeyLock`. Key-down sets the flag and arms the timer under the lock. Key-up clears the flag and disarms under the lock. Each of the four elapsed callbacks takes the lock and returns early if its flag is clear. Disposing and recreating the timer, or waiting for callbacks to drain, would be heavier and harder to reason about. A lock-free flag check would still leave the gap between the check and the re-arm. One lock shared by all directions is simplest, and contention is negligible at remote-control rates.

One cost is that `OnKeyPressedTimerElapsed` now runs while the lock is held. If it does slow work or calls back into the key handlers, key events will wait behind it, or in the worst case deadlock. I need to check what it does; it probably just sends a movement command. I also need to confirm that `(int)GetMovementDirection(key)` in the key handlers and `(int)ESensorMovementDirection.X` in the callbacks give the same index for the same key. The flags are only meaningful if both sides agree.

Some edge cases stay as they are. The duration computation and the rest of `MovementKeyUp` stay outside the lock. They read `_StartPressTimes`, which only the key handlers touch, so they probably need no protection. A short tap that is released before `_MaxTipTime` never reaches a callback, so it behaves as it does now. A callback that is already queued when the key is released takes the lock after key-up, sees the flag cleared and exits without re-arming. A fresh key-down right after a release sets the flag again and restarts the timer normally. If `Reset()` in the key-down path also stops timers, it may need a look, but it does not re-arm anything itself.

A test should hold a direction past `_MaxTipTime` so repeated acceleration starts, release it, and assert that no further acceleration arrives for that direction after the release. Ideally the release is timed to land while a callback is running, using a slow stub for the command sink. It should also check that holding one direction while releasing another leaves the held one accelerating, and that a quick tap still produces only the tap behaviour.